LoadDetail has no default emblem or degree to show when a player's ids are missing from the master data. It also has no place to keep the normal, continuous and special login bonuses from the load answer. The UI needs both to render these cases.

LoadDetail today holds the raw load-answer fields, such as acquired_degree_list, acquired_emblem_list and is_return_battle. It gives no fallback when an emblem or degree id is not in the master, so callers must invent their own. I am adding a default emblem id with the value 100000000, which the comment ties to BattleMenuMgr.DEFAULT_EMBLEM_ID. I still need to check that the two values actually agree. For the degree I am adding a computed property instead of a stored value, because the right fallback is the player's first acquired degree. It must return 0 when acquired_degree_list is null or empty rather than throw.

I am also adding three slots, one each for the normal, continuous and special Wizard.UI.LoginBonus data. Each stays null when the answer has no bonus of that kind, and callers probably need to null-check. Whatever parses the load answer still has to fill them. A test should pin down the degree fallback for null, empty and non-empty lists.